When the ending result screen records the top-ranked child, it throws if that child's ending index has no entry in the ending table. The screen should finish recording the child's other data instead of throwing. Only the hoped-for job type should be skipped in that case.

In NGEndingResult, the block that fills Managers.FamilyData.Endchild from topRank reads the job type with Managers.table.m_tbl_Ending[topRank.endingIdex].bJobType. That indexer throws when endingIdex is missing from the table, which can probably happen for unusual or default ending values. The throw aborts everything after it: the SetAbility calls for height, weight, breast and the rest never run. I will switch to TryGetValue. On success it assigns byHopeSelect from bJobType, and on failure it leaves byHopeSelect at whatever value it already has. The later assignments then run either way.

I am using TryGetValue instead of ContainsKey plus the indexer so there is only one lookup. I will reuse the name value2 as the out variable. It probably needs a declaration of the ending-row type in this method, and I have to check it doesn't clash with an existing value2 of a different type.

A test should cover two cases. With an endingIdex that is missing from the table, nothing throws and the abilities (73, 74, 71, …) are still set. With a valid index, byHopeSelect is set to that row's bJobType.